Uploading firmware with an empty file never finishes, and a file under 100 bytes cannot report progress. Uploads of empty and tiny files should complete normally. An empty file should reach the terminal as empty firmware, and progress should be a sensible percent for any size.

Inside the upload loop, `fileStream.Read` fills the chunk buffer. Whenever `sendBytes <= 0`, the code does `continue`, even when it is about to send the final chunk. An empty file never yields a positive read, so it never sends anything and probably loops without ending. I will skip a zero-byte read only while `requestComplete` holds. Otherwise the empty read goes out as an empty final chunk and the upload finishes.

Progress is computed as `incSendSize / (totalFileSize / 100)`. That divisor is zero for any file under 100 bytes, including an empty one, so the division throws. Guarding only the empty case would still leave small files broken. Instead I will multiply first, in `long` so `incSendSize * 100` cannot overflow `int` on large files, then divide by `totalFileSize`. An empty file reports 100. A 2,000,000-byte file still reports 39 after the first chunk. A test should upload an empty file and expect "Success" and empty firmware on the terminal.